A non-serviced repository belongs to the client session that opened it. Today nothing removes it when that session goes away, so orphaned repositories pile up. The repository's identifier component also produces no key, so it cannot be found by identifier. When the owning session's link is removed, the repository should be cleaned up, and it should be keyed by its identifier like other repository objects.

Right now NonServicedRepositoryObjectClass passes only the name and ID to its base constructor. It then calls createComponent("Identifier", 0) and createComponent("Repository", 1) with literal strings and numbers. A comment warns that these must match the COMPONENT constants declared further down. Nothing ties the identifier to a key producer, and there are no event hooks. So when a client session that owns one of these repositories is removed, the repository is never told. I want to build the components up front with the COMPONENT_*_NAME/ID constants, as RepositoryObjectClass, TeamObjectClass and the client session classes now do. That gets rid of the duplicated literals. The identifier gets a RepositoryIdentifierKeyProducer, and the repository component gets no key.

For cleanup, I'll follow RepositoryObjectClass's onServiceRemoved pattern. Using SystemWeb.addLinkHooks, I register an EVENT_REMOVE_LINK hook on the owner link from CLIENT_SESSION_CLASS_ID, routed to an onOwnerRemoved handler, and install it with setEventHooks. Neither component gets ATTRIBUTE_CAN_REPLACE, because a non-serviced repository is not renamed here. The onOwnerRemoved method still has to exist and should remove the repository. I should check that it copes with a repository already gone. A test should pin down two things: removing the session's owner link removes the repository, and lookup by identifier finds it.